The Zero Mode report still sorts processes by an older set of categories (browser, communication, game, installer, system) that no longer match what the classifier produces. The report should group open programs into "your apps" and "essential" using the current categories, so its summary stays correct.

Today `ZeroModeReport` decides what counts as a user app with `IsUserApp`, which lists UserProgram, Browser, Communication, Game and Installer. It decides what is essential with `IsEssential`, which lists System, Security and Own. The category enum is now organised around the classifier's classes. Browser and communication apps fold into UserProgram. Games split into GameLauncher and GameRunning. Installer becomes InstallerUpdater, System becomes WindowsCritical, and CloudSync is new. The report has to follow that, or it stops compiling and miscounts. I'm mapping each old name onto its new equivalent and adding CloudSync to user apps.

I considered reusing `ZeroModeProgram.IsUserApp`. It leaves out InstallerUpdater, though, and the report works on its own program type, so I'm keeping a local predicate. AntiCheat, VpnRemote and PlatformComponent fall into neither group. I still need to check how the report presents programs in those categories. `ZeroModeForcer.CanForce` and the reopen logic use the same categories and change alongside this.

A test should build a report with one program per category. It should check that open UserProgram, GameLauncher, GameRunning, CloudSync and InstallerUpdater programs count as user apps, and that WindowsCritical, Security and Own count as essential.